Every ready prompt before a board shows the same "Ready?" title. Nothing tells the player when they are about to start the last board of a section. The boss prompt should say "Last Board Of The Section: Ready?" and the normal prompt should keep "Ready?". The button on both prompts should keep one consistent name, "Ready", so scripted "click Ready" steps work the same on either.

Right now `ReadyBox` always builds its screen with the hard-coded title "Ready?". The thing that differs between the two call sites is the button name: "Small Ready" for the normal message and "Ready" for the boss message. So both prompts look the same on screen, and the normal prompt's button isn't reachable as "Ready". The fix is to turn that parameter around. `ReadyBox` takes the title and fixes the button name as "Ready". The normal message passes "Ready?" and the boss message passes "Last Board Of The Section: Ready?". I could keep both parameters, but no caller needs a different button name, and one uniform name makes both prompts clickable the same way.

The `_ReadyMessageText` label and `_OkButton` wiring stay the same. Whatever code picks between `readyMessage` and `bossReadyMessage` probably needs no change, but I should check. Tests should assert "== Ready? ==" before the intro board and "== Last Board Of The Section: Ready? ==" before ClockBomb2. Both should then dismiss with "click Ready".